The repository editor fills its city, state and country dropdowns by passing bare 64-bit numbers to the place-part lookup. The same unexplained codes are repeated in several views. Readers cannot tell which code means which place part, and the copies can drift apart. Give them shared, named meanings.

Right now this view calls PlacePartLookupList three times, with 50922524714645677 for city, 50922524721441076 for state and 50922524710717917 for country. The only hint of meaning is the property each result goes into. Another repository view repeats the same three literals with an L suffix. The template editor compares INFOTYPECODE against the country code inline and marks it only with a trailing comment and the comment above the branch. Any typo in one copy would quietly bring back the wrong lookup list.

I'll point all of these call sites at shared constants: Constants.PLACE_INFOTYPE_CITY, PLACE_INFOTYPE_1STADMIN (state is really a first-level administrative division) and PLACE_INFOTYPE_COUNTRY. I'll do the same for the 1820 census template ID. Each constant must keep exactly the old value and be typed long, or the lookups and comparisons will change. Nothing else changes: the RaisePropertiesChanged calls and their order stay as they are. A test should check that each constant equals its old literal and that each dropdown still gets the same list.